If a TNETLoader is closed before it has run any command, its closed callback never fires. Callers that wait for that callback to know the loader has ended can hang. Closing should always end the loader and invoke the callback, even when no work was ever queued.

Close sets m_bExitIdleLoop and pushes INT_EXIT_THREAD. Only the background worker, BGLoaderThread, acts on that command. The worker is the one that waits on IdleLoopCompleteEvent and then calls mClosedCallback. When no command was ever sent, m_threadBGLoader is probably still in the Unstarted state, so nothing drains the queue and the callback never runs. The simplest fix is for Close to check ThreadState for Unstarted and start the worker itself. Then the queued exit command is handled through the same path as before, and I avoid duplicating the teardown logic inside Close. The queue ordering comment still holds, because pending commands run before the exit.

There is a second issue once the worker starts this way. The idle loop thread may never have run, so IdleLoopCompleteEvent would never be signalled. The worker would then sit out the full 10000 ms timeout before calling back. I guard that wait with m_threadIdleLoop.IsAlive. I should confirm elsewhere that the idle thread is created before this point. A test should build a loader, close it right away with a callback that sets an event, and assert the event is signalled within a few seconds.